Two UI tests, the Recovery "Reset Administrators" test and the Reservation Wizard search test, each build their own loopback HTTP listener by hand. Each one picks a free port, runs a worker thread, answers 503, and sets and clears the App Facade URL itself. That is a lot of copied plumbing next to the shared loopback App Facade test host.

Both tests should use the shared host. The Reservation Wizard test still needs to see the full request path and a failing service, so that it keeps checking that the service's error is reported. The tests should read shorter, and cleanup should live in one place.

Today `ResetAdministrators_SendsEveryProcessButNone` does the whole job inline. It reserves a port through a `TcpListener`, starts an `HttpListener` on it, and runs a background thread that stores each request body and answers 503. It then points `DataAccessComponent.AppFacadeUrl` at the listener and, in a `Finally`, clears the URL and closes the listener. The Reservation Wizard search test repeats the same code, except that it stores "AbsolutePath body". Meanwhile `AppFacadeHost` already sets and clears the URL, records requests and answers with a table. Its only gaps are that it records `Url.Segments.Last()` instead of the whole path, and it always answers 200 with JSON.

For the reservation test I give the host a settable status, defaulting to 200. When it is anything else, the host answers that status with no body. That keeps the "failing service" scenario available without each test writing its own listener. I also switch the recorded prefix to `Url.AbsolutePath`, because the reservation test asserts the request starts with "/AppFacadeService.svc/GetDataSet {". Other tests whose reply functions match on the old method-only prefix could break with this, so I still need to check how existing callers of the host inspect the request string.

The recovery test asserts nothing about the service's answer, only what is sent. So I let it take the host's default empty table instead of a 503, and reword its summary to say the request is caught by a loopback App Facade host. `MessageWatcher` still wraps the call in case a message comes up either way. The test should still pin down that exactly one request carries `tellera_SYS_ResetAdministrators`, that it includes ID -3 and that it excludes ID 0. The recorded body still contains that procedure name, so the `Contains` filter keeps working.